In the property grid, clicking a Boolean setting's value box does nothing useful today. The click only selects the row, so the setting is never toggled from a single click. A single left click on the Value cell of a Boolean property should flip it and write the new value back to the bound settings object. Users expect checkbox-like behaviour from one click.

Today the grid's mouse-down handler runs SelectRow for the hit row and column and moves into MouseState.SelectingRows. On mouse-up in that state it resets the state, calls EndSelectRows and returns. Nothing ever starts an edit, so under EditMode.EditOnInput a click only selects. The editor that would toggle a Boolean is never reached. I plan to remember the data row and column on mouse-down. On mouse-up I recompute the hit. I call BeginEditCell only when the release lands on the same row and column, the mode is EditOnInput, and that cell is the focused one. Checking on release rather than on press means a drag across rows does not open an editor. The remembered row and column are cleared afterwards, so a stale press cannot trigger a later edit.

For the test I am adding a Flash bool property to the quote-board settings. I find its row by the "Parameter" display value and send OnMouseDown and OnMouseUp by reflection at the centre of the "Value" cell's rectangle. I then pump until Settings.Flash becomes true. Whether BeginEditCell alone flips a Boolean still needs a check against the editor code. The test pins that behaviour down.